SendEmail in the business layer ignores the SMTP config's enableSsl setting and always sends without SSL. It also never releases the message, the SMTP client or the attachment files. On Mono, a file passed as an attachment stays open after SendEmail returns, even when the send fails, so callers cannot delete or rewrite it. Separately, PopulateUserInfo returns null for the whole user when the data set holds only the user table and no role table. The wanted outcome: the configured SSL setting is honoured, attachment files are closed afterwards, and a user without a role table still comes back, just with no roles.

Today SendEmail builds a MailMessage and an SmtpClient and then drops both without disposing either. The client is created with EnableSsl hard-coded to false, and the comment there says SSL is always off whatever the config says. Each attachment path is opened into an Attachment as soon as it is added. Nothing closes those files, so they stay open until the finalizer runs. The method catches every exception and returns false, and on that path too nothing is released.

The SSL part is simple: read smtp.Network.EnableSsl instead of writing false. For the resource part I want both the message and the client inside using blocks, with return true inside the blocks so the happy path also disposes. Disposing the MailMessage ought to be enough, but on Mono MailMessage.Dispose probably leaves the attachment files open. So I also dispose message.Attachments itself. An AttachmentCollection is IDisposable and disposes each Attachment, and stacking it as a second using on the same block keeps the code flat. Closing each file in the catch would be the other way, but then the happy path and the failure path would have to stay in step by hand. With using, an exception from To.Add, from a missing attachment file or from Send still passes through the disposal before the catch returns false. A comment at that spot should say why the attachments get their own using, or someone will remove it as redundant.

PopulateUserInfo checks dsUser.Tables[1] != null. But the indexer throws when there is only one table. The outer catch turns that throw into null for the whole user, even though the first table was read fine. Checking Tables.Count > 1 first gives a user with userRoles left null, which is the honest result. The user-list code in the other business class has the same Tables[1] pattern and should get the same count check. There I also want a guard that objUser is not null, since it assigns roles to whatever the loop left in objUser. An empty first table would then dereference null. In that same file, IsActive.Trim() throws on a null IsActive, so coalescing it to an empty string first fits the same cleanup.

Edge cases: a null attachments list still skips the loop. A null toEmailId still throws inside the using, is caught, and returns false, and the comment about that stays true. Both credential properties are still set as before, and I'm only changing the SSL part of that comment.

Tests: the existing test named WithoutTheRoleTableThereIsNoUser pins down the old null, so it must become one that expects the user back, UserID "7" and userRoles null. For mail, a test in the test process, whose App.config asks for SSL the test server doesn't offer, should pass a temp file as an attachment. It should assert that SendEmail returns false and that no mail arrived, which shows the config's SSL is now used. Then it should open the file with FileShare.None, which only works if the attachment's handle was closed.